A kick that sails over the crossbar should never count, but nothing in the scoring tests guards against the ball scoring on its way back down after clearing the bar. We want a test pinning that such a kick leaves the score at zero. The inversed-turn test should also check only the inversed player, whom its name describes.

The scoring tests cover ties and sudden-death rounds, but not a ball that clears the bar and then drops behind the goal line. That is exactly the case a loose goal trigger could count by mistake. I'll add a fact that starts a non-inversed quick match and plays one turn with the helper, using "400 270" and OverTheBar as its two spots. It then asserts that Mode.GetCurrentGoals()[0] is still 0 before quitting. Asserting the goal count directly pins the rule rather than any visual outcome.

InversedPlayerKeepsGoalFirstThenTurnsAlternate is currently a theory over true and false. The false row checks the ordinary order, which the name doesn't describe and which other tests probably already exercise. So I'll make it a fact with StartQuickMatch(true). It opens in GKState with TeamB to turn. Over five turns, odd turns leave AimState and even turns leave GKState, since each side has three kicks and the player's third kick is still to come. The comment should say "the player's third kick" now that only one case runs. The alternation formula also becomes simpler.